The achievement components read poorly because many locals have names that say nothing, such as flag, flag2, blob2 and blob3. In the owned-items component it is hard to tell which blob is a config entry, which is saved state and which is display output, or what each boolean tracks. This slows review and invites mistakes around quirks the comments already warn about. I want these locals renamed for what they hold, here and in the sibling components. Behaviour, saved keys and the exception text must stay exactly the same.

The owned-items component works in a few steps. The constructor walks the configured list. For each entry it copies only the "code" string into a temporary blob and spawns the item from that. It reads "count" with a default of 0. When validating, it throws "Failed to parse OwnsItemsComponent item:" plus the code if the spawn gives back Item.NullItem. The progress method first checks whether any listed item is in the inventory. Only then does it check that every item meets its RequiredCount. It writes that result to _completed and returns whether any item was present. RevalidateCurrentProgress runs the same all-owned check without the presence gate. StoreProgressForDisplay writes an "item", "required" and "owned" entry under each index inside "ownItems".

The logic is fine. The trouble is the names. In the constructor, blob and blob2 sit side by side, one a temporary and one a config entry, and nothing says which is which. In the progress method, flag and flag2 mean two different things: whether any listed item is present, and whether all required counts are met. The return value reports presence, not completion, so mixing those two up is the easiest way to break the method. I'll name them anyPresent and allOwned. In the constructor the list element becomes entry, and the temporary stays blob. In Store the fetched child becomes state, and in the display method the outer child becomes display and each indexed child becomes entry.

The code invites a bigger cleanup. The all-owned loop appears twice and could share a helper. The comments also point at odd behaviour: the return means presence, and a completed state is never rechecked because of the early return. I'm leaving all of that alone. A rename-only change is easy to review because nothing can change behaviour. Merging the loops or changing what gets returned should be a separate, deliberate decision with its own tests.

I need to watch scope collisions. The progress method already has a local called items, so the new names must not shadow or clash with it. Reusing entry in the constructor and in the display method is fine because they are separate methods. Every string key must stay byte-for-byte identical: "code", "count", "ownItems", "completed", "item", "required" and "owned". The exception message must too, since saved data and the display side probably depend on them.

The sibling components get the same treatment so the namespace reads consistently. In the collect-items component, Store uses state, items and storedCount, and Restore uses items, count, removed, noLongerRequired and required. The category-based component uses counted and quantity, and its display method uses kindBlob, display and categoryIndex. The key-based component uses state, kindBlob and display. The "remainingCount" key in the category-based component keeps its misleading name, because renaming it would break existing saves. Other files in the folder probably carry similar names and still need a look.

Nothing should behave differently, so tests should pin down the current behaviour rather than anything new. The progress method should return true when any listed item is present, even if counts are short, and should set completion only when every count is met. Store output should still land under "ownItems" with "completed". The display output should still carry "required" and "owned" per index. An unknown code with validation on should still throw with the same message prefix.